When a support mail is turned into a ticket, the stored message is not kept as it arrived. HTML mail loses its markup, and the To recipient is not recorded. Stored ticket messages should keep the mail's HTML body as HTML and keep its To address. Agents need to see what the caller actually sent and where it was sent.

Right now the conversion test builds a plain-text mail, with Body set to "It shows error 41." and no To. It only checks that some row exists in tblTicketMsgs for the ticket. That check would pass even if the body were flattened and the recipient dropped, so it never exercised the faithful-storage path. I want the test mail to look like real support mail: an HTMLBody with markup (a `<b>error 41</b>` fragment) and a To of helpdesk@example.com. The assertion then takes the single stored row and checks two things. The strHTMLBody column must still contain the bold fragment, and strTo must equal the helpdesk address. Using Single also pins down that conversion writes exactly one message row, not several.

The storage code itself changes elsewhere. It probably needs to copy HTMLBody and To from the Outlook item instead of relying on the plain body. I still need to check how the message-insert path picks its columns. The folder-import test for received and sent subfolders needs the same treatment. Each mail gets its own To and HTML body, and the test checks that each row keeps them.